The landing page shows shortcut links: agent sign in, due policies, continue motor registration, track a purchase, track claims, life renewal, request a statement, notifications and contact us. Tapping any of them does nothing today. Each link should open its page so users can reach these features from the landing screen.

Today the landing page code-behind only pushes SignInPage from its sign-in handler. Nothing handles taps on the other shortcut links, so those entries go nowhere. The pages they should open already exist across Views.Login, Views.Product, Views.Claims, Views.Renewal and Views.Others, plus RequestStatement. The missing piece is a tap handler that picks the right page to push.

I'll add one shared OnLinkTapped handler. It reads the tap's CommandParameter as an integer index from 0 to 8 and switches to push the matching page. ClientLoginPage gets "DuePoliciesPage" so it knows where to go after login. One handler with a parameter keeps the XAML simple, with no nine near-identical methods. The catch is that the markup probably still needs each recognizer wired to OnLinkTapped with the right parameter, because a non-numeric parameter makes int.Parse throw. An index outside 0 to 8 just does nothing. Tests should tap every landing entry and check that the expected page opens and does its job against the backend.